The report crashes while it builds its data relations whenever some of the optional child relations are not created. In that case it tries to add a missing relation to the DataSet and throws. The report should still render with whatever relations do exist.

Right now the code adds relation1 through relation7 to the Relations collection of the DataSet behind CozDataSource, with no checks. relation1 and relation2 are always needed. relation3 through relation7 are probably built only when their child tables are present, so they can be null. Passing a null DataRelation to Relations.Add throws, and the whole report fails even though those bands are optional. The simplest fix is to guard each of those five Add calls with a null check and leave relation1 and relation2 as they are. I could skip creating the relations earlier instead, but the null values already tell me which ones are missing, so checking at the point of adding is enough.

There is an edge case I still need to look at. Detail bands whose DataMember names a skipped relation will no longer find it, so those bands probably need hiding or a fallback. A test should build the dataset with only the BANK and required tables, then check that the report renders and that exactly two relations are registered.